TouchUtility compares Input.touchCount against a literal cast to int, `(int)0`, in three places. The cast does nothing, since the literal is already an int, and it makes readers wonder whether something subtle is going on. The goal is plain comparisons with identical behaviour, in line with the same cleanup across the codebase.

In each of the three TouchUtility methods, the code reads Input.touchCount into an int local and returns early when it equals `(int)0`. In the third method, a comment notes that a zero result is indistinguishable from a touch at the bottom-left corner. The literal 0 is already an int, so the cast has no effect on the comparison. It is only noise that suggests some type concern which does not exist. I'll compare against plain 0 in all three spots and leave the early returns, the comments and everything else alone.

The same kind of redundant cast comes out elsewhere in the codebase, for example `(int)` on values that are apparently already int and `(float)` on colour alpha. So this is a consistency sweep rather than a behavioural fix. No edge cases change: zero touches still returns false or zero as before. There is nothing new to test. Existing behaviour with zero touches and with one or more touches should simply stay the same, and a compile check is the main verification.